The help page about pairing the app with a watch still builds its views from the Casio-named theme interface, label and image types. Those types are being renamed to Dordario names across the app, so this page must follow to keep building and look the same.

Right now OnAppearingStarted reads App.Model.AppTheme() into an ICasioTheme variable. It builds two CasioLabel instances, ATLabel_Text1 and ATLabel_Text2, and a CasioImage that is 166 wide and 50 high with the cmn_figure_help_appicon_watch_link source. The UI types are being renamed from Casio to Dordario throughout the project, and sibling pages such as the smartphone pairing help and the privacy policy pages move to IDordarioTheme, DordarioLabel and DordarioImage. Once the old names stop existing, this page will not compile. I could keep the old names alive with aliases or thin subclasses, but that leaves two names for every type, so I change the declarations directly instead.

Only the type names change. The properties, styles, AutomationIds, resource strings and the 166 width stay as they are. The theme variable is still unused, and I leave it that way. Other leftover Casio references in the project, like CasioCompoundControl, still need a look. A UI test should confirm that both AutomationIds and the image still render.